At a low frame rate, such as 30 frames a second, monsters move too little. A walker covers about half its MovingSpeed per second, and a monster knocked back when the player relives is not pushed out as far as it is at 60 frames a second. Monster walking and knockback should not depend on frame rate, and a test should hold this in place.

The walk step and the knockback step both call MoveToPlayer with Time.fixedDeltaTime, and this happens once per rendered frame. MovePosition only takes effect at the next physics step, and the last call before that step is the one that counts. When frames are shorter than a physics step, moving by one fixed step per frame comes out right. When frames are longer, for example at 30 fps with a smaller fixed step, each frame still moves only one fixed step's worth, so the monster falls behind its speed. I considered Time.deltaTime alone, but it would undershoot at high frame rates, where several frames collapse into one physics step and only the last call counts. So I use Mathf.Max(Time.deltaTime, Time.fixedDeltaTime) in both places. Knockback has to follow the same timing as walking.

The test steps 30 frames of 1/30 s with shooting disabled. It asserts that the walker covered MovingSpeed to one decimal place. It then triggers a relive with AddHealth(-1) and runs the game a little longer. Finally it checks that a nearby monster ends up more than 2.9 from the player.